When no profiles exist and the player enters a refused name, such as an empty one, the "Please choose a different name." notice never shows, because profile creation keeps being reopened. The title menu also needs a "More" button when BFGLib is enabled.

While ProfileManager.Profiles is empty, the guard calls OpenMakeNewDialog whenever CurrentMode is anything other than CORRUPTPROFILE. That includes MAKENEW itself, so the dialog keeps being reopened while it is already showing. Opening it probably resets its state, and that wipes the refused-name notice before the player can read it. The fix is to leave MAKENEW alone in the guard, the same way CORRUPTPROFILE is already left alone. I'll extend the comment to say why. The other route would be to keep the notice out of OpenMakeNewDialog's reset, but that risks leaving a stale notice when the dialog really does open fresh. A test should enter an empty name with no profiles, then check that the notice appears. It should also type an invalid name such as "a/b" and a duplicate, and check that the notice appears for both.

The main menu also needs a "More" button, shown only when BFGLibSettings.EnableBFGLib is set. It switches CurrentMode to SystemGUIMode.MORE. The label comes from kMoreKey through LocalText. I'll place it after Credits and before the full-version button. The MORE screen's drawing and its way back to MAIN still need a look so the button does not lead to a blank menu.